The online payment management screen cannot show what was actually paid. Today the payment detail entity maps only its Id, so the system cannot read the gateway order number, the payment channel, the amount, the payment date or whether the payment succeeded. Without these, staff cannot list online payments, filter them by channel or date, or order them by when they were paid. The payment detail record needs to expose these stored values, so that payments can be matched to their orders and receipts, searched, and displayed with correct status.

The LINQ to SQL entity for payment details is a bare shell. It has a private _Id, an Id property with the usual SendPropertyChanging/SendPropertyChanged pattern, and an empty constructor. No other column is mapped, so a query cannot join payment details to anything or project their values. The planned online-pay query joins PayNewOrderNo.NewOrderNo to PayDetails.OrderNo. It filters on PayChannel and PayDate, orders by PayDate descending, and projects PayChannel, Total, PayDate and SuccessPayment. None of that compiles against the entity as it stands.

I will add five columns in the same generated style as Id. Each gets a backing field, a ColumnAttribute with Storage and DbType, and a setter that only raises change notifications when the value really changes. OrderNo is NVarChar(50), which fits the 50-character NewOrderNo it joins to. PayChannel and Total are NVarChar(20). Total stays a string rather than a decimal because that matches the NVarChar column type; converting it would break the mapping. PayDate is a nullable DateTime because the column allows nulls. SuccessPayment is a non-nullable byte for TinyInt NOT NULL. I am keeping the existing mapping pattern rather than a hand-written POCO so that it fits the DataContext and its change tracking.

There are edge cases. Because PayDate can be null, rows without a date drop out of the date-range filters. They still sort, but their position depends on the database, so the query code should not assume every payment has a date. SuccessPayment always has a value and defaults to 0, which the projection can pass straight through as PayState. PayNewOrderNo needs the same treatment: OrderNo, NewOrderNo and trade_no, the last one NVarChar(64). Otherwise its side of the join and the trade_no match to VT_ProceedsRefund.TradeNo will not work either. The .dbml designer file probably needs to be updated to match, so it still needs a look.

A test should store PayNewOrderNo, PayDetails and VT_ProceedsRefund rows and check that the query returns them newest PayDate first. It should also check that channel and date filters narrow the results correctly, and that Total, PayChannel and SuccessPayment survive the round trip unchanged.